The scheduled bank-return check stops the whole run when one account's record is missing. Later requests are never checked, and flags already changed in memory are never saved. The operator error notice also assumes the first result holds the rejection, which can crash or show the wrong error. Each account should be handled on its own, and the notice should report the actual rejection.

Inside the loop over requests, a null `acbr` currently hits a `return`. The existing comment says why that is bad: it ends the whole job instead of one account, so no later request is processed and `SaveChanges` is never reached. `idnNotificado` and `idnRetornoDisponivel` values set on earlier requests in this run are thrown away. Changing it to `continue` skips only that request, while later ones are still handled and the save still runs. I'll rewrite the comment to match.

The operator notification reads `resultadosEnvios[0].rejeicoes[0]`. If the first result has no rejections, or a null list, that either throws or reports nothing useful. I'll pick the first result whose `rejeicoes` is non-null and non-empty and report its `Codigo` and `Mensagem`. `First` throws if no such result exists. I still need to check that the enclosing condition guarantees at least one rejection. A test should cover a null `acbr` followed by a valid request, and a rejection that sits on a later result.